On the victory screen, every inventory lister rolls trinkets, not just the one that displays them. Each extra roll consumes random draws, so the trinkets shown differ from the intended single roll and can't be reproduced from a seed. Only the trinket list should roll.

Right now, when the victory audio plays, the lister enters a loop that runs amountOfTrinketsToUnlock times. Each pass calls TrinketUnlockManager.DropTrinket with the tier read from the hero card, which is the first child of heroCardSlot. This happens in every EndgameInventoryLister instance, because the roll comes before any check of which list this lister belongs to. The existing comment says so. Listers that never show trinkets still call DropTrinket, and each extra call probably advances the shared random state. So what actually appears in the "Trinkets" list depends on how many other listers ran first.

I'll fold the name check into the loop condition: the loop runs only while transform.parent.parent.name starts with "Trinkets". That keeps the roll in place and leaves other listers with an empty list, without restructuring the method. It does assume that hierarchy depth and naming hold for every lister, which still needs a look. The comment needs to be rewritten to match. A test should seed Random, win a short run, and assert which tier-1 trinket the hero gets. Under a seed where a second draw would pick the other trinket, a duplicate roll shows up as a wrong trinket.